The ammo crafting tests open the crafting panel by instantiating it and setting its selected room by hand, and they answer the resource prompt by calling the option panel's handler directly. That skips the real route through the room menu. The tests should drive the UI the way a player does, tapping the factory and then the crafting button, so that the flow the player actually uses is what gets tested.

Right now `Open(RoomType)` calls the generic `Open<AmmoCraftingMenuPanel>()`, which instantiates the prefab under `UI.menuPanel`. It then assigns `selectedRoom` to the factory and calls `ShowMenu()` itself. This way the tests never touch room selection or the room menu's button. Other tests are moving to the same approach: `Open<T>` now clicks a "<Type>Button" on the HUD, or on a panel that is passed in, and returns the last matching panel under `menuPanel`. The fixture wires an opener for `AmmoCraftingMenuPanel` on `roomMenuPanel` that copies `uiManager.selectedObject` into `selectedRoom`, shows the menu and deselects the room.

So the helper should first `Tap` the factory's game object, which selects it and brings up the selection menu. It should then call `Open<AmmoCraftingMenuPanel>(Menu.roomMenuPanel)`. I still need to check that `Menu` resolves to the `SelectionMenu` holding `roomMenuPanel`, and that tapping a factory actually activates that button. In the insufficient-resources test, calling `YesButtonClicked` directly should become the shared `Yes()` helper, so the confirmation is also answered through the UI. Afterwards the existing assertions still need to pass: the queue reaching "20" and credits ending at 499.